The area-unit preference enum carries a second set of older names for the same values, and some are misleading: EnglishImperialLength means acres, MetricArea means hectare. The old spellings should go, so every choice has one clear name and callers say what they mean.

Today UnitPreferenceArea lists its real members, Dynamic (zero), SquareFeet, SquareYards, Acres, SquareMiles, SquareMeter, Hectare, SquareKilometer and None at 128. It also lists aliases that share those values: Auto and AutoDetect for Dynamic, plural metric spellings, and the EnglishImperial/MetricArea/MetricLength family, which maps to single units despite sounding like systems or lengths. Because the enum is [Flags] and the aliases duplicate values, they only add ambiguity and invite wrong reads at call sites. I'll drop all aliases and fix the doc comment, which no longer needs to mention older spellings. Marking them obsolete would keep the confusion around, so I'd rather remove them.

Every caller has to move to the canonical name: the display extensions that fall back from None to AutoDetect, and the measuring view model that matches on SquareMeters, Hectares and SquareKilometers. UnitPreferenceDistance gets the same treatment. If any settings are persisted by enum name, stored alias strings would probably stop parsing; that still needs a look. A test should pin that each name now maps to exactly one distinct value and that None still falls back to Dynamic.